The test suites each carry their own copies of the same helpers. Event-engine tests advance game time through the T1 match fixture, while other suites set rules, create golfers and trigger events through private wrappers in T2Match or in the test class itself. The result is that the same operation has different names depending on which fixture a test happens to use. New test files, such as the remaining item tests, need these operations too. I want one shared, fixture-independent way to advance time, set rules and spawn golfers, so every suite uses it and new suites can be added without copying helpers again.

In the event-engine tests, time is advanced with T1Match.Run: 15.1 seconds to get past the first draw, 10.2 or 10.1 seconds to let an event expire, and 46 seconds for the repeat-gap draw count. The other test suites drive their fixtures through different entry points. Cart and item tests call T2Match.Set and T2Match.Golfer, and the golfer tests keep a private Test wrapper around ChaosEvents.Test. Time-stepping, rule-setting and golfer spawning are not really tied to one fixture, and the new remaining-item tests want all of them together with Plugin.Match.

The plan is to move these operations onto plugin-level helpers. Plugin.Run advances time, Plugin.Set writes a rule by raw id or ChaosKey, Golfers.Local spawns a golfer, and Events.Test triggers an event. T2Match then shrinks to its setup. Its Rules field goes, Start keeps the rules object in a local only long enough to spawn it, and Set and Golfer are deleted. In this file the only change is replacing T1Match.Run with Plugin.Run. T1Match.OnlyEvent and T1Match.Stored are left alone here, since the scope is only the shared operations. Whether they should move as well still needs a look.

The main risk is that Plugin.Run must behave exactly as T1Match.Run did with these durations. The tests depend on the boundary just past 15 seconds, where the speed event starts and "Next event in 10s." is posted, and on the 10-second expiry that restores stored value 3 to 1. A step granularity that lands differently on these thresholds would break them. The draw counter at key 21746 after 46 seconds also depends on identical stepping. Plugin.Run therefore has to reuse the same loop rather than approximate it, and it probably has to work whether the T1 or T2 fixture started the match.

No new assertions are needed. The existing expectations already pin the behaviour down: the speed range 0.2 to 4, the chat text, the end message, the draw counts and the lobby label disappearing after 10.1 seconds. Passing them through the shared helper is the test. The new freeze-bomb test calls Plugin.Run(3.2f), which shows the same helper also has to work inside the hosted T2-style match.